The registry helper can read and write single values, but callers have no way to list what is under a key: neither its subkeys nor its value names. Callers need to enumerate a key's contents, and a missing key or an access failure should not crash them.

Today the class offers a generic read that falls back to default(T) on failure, plus a Set<T>. Both reach the right hive through GetKey(registryType). Nothing lets a caller discover which subkeys or value names exist under a path, so code that needs to walk a key has to go to the raw registry API itself. I'll add two enumeration methods next to the read. Each opens the subkey with OpenSubKey, disposes it through a using block, and returns the names. They follow the read's pattern: catch any exception, trace it with Trace.TraceError, and hand back a value the caller can use. Here that is an empty array rather than null.

OpenSubKey returns null when the key doesn't exist, so I guard that case and return Array.Empty<string>(). Callers never have to null-check. Tests should cover four cases: a missing key gives an empty array, an existing key lists its subkeys and its value names, and a thrown exception is logged and gives an empty array. The interface this class implements probably needs the two new members too, along with any fakes or mocks of it. That still needs a look.